On a brand-new game, the power display doesn't match what the same board shows after a restart. The first-load path places the starting item but leaves the recorded power stale. A fresh game and its restart should show identical power values.

FirstLoad places a single tier-1 item at (0,-2.5) with its move position 15 units to the left, activates it, and bumps _curPutNum for this type. It then saves _maxMakeTearLevel under the "MMTLv" key. It never touches _maxMakeTearPower, so that field probably keeps whatever default or stale value it had. Other load paths likely derive the power from the record, which would explain why a restart shows different power text than a new game.

The fix is to set _maxMakeTearPower in FirstLoad from the prefab for the current record. I'd read _power off the MouseEventEquip on _objects[_maxMakeTearLevel - 1], which follows the level-to-index convention. I'm taking it from the prefab rather than hard-coding a tier-1 value so it stays consistent with the record. I still need to check how the restart path computes power so the two agree. A test should compare Gm._powerText across a new game and its Restart and expect identical text.